The comment above the liquidaciones tranche filter lists the ways a tranche can overlap the filing period, but it leaves out tranches that start inside the period. The filter does count them, so a reader can be misled. The comment should describe every case the filter accepts.

When liquidaciones are present, the code sums BCC over tramos that pass a five-way OR. A tranche counts if it starts on or before FechaInicio and ends on or after it, lies fully inside the period, ends inside it, spans the whole period, or starts between FechaInicio and FechaFin. The comment names only four of these: starting before and ending inside, fully inside, ending inside, and spanning. It misses the last case, where a tranche starts inside the period and runs past its end. I only need to add "starting inside" to the comment. The predicate stays as it is.

The clauses could be collapsed into one interval-overlap check. I am not doing that here because it would be a logic change. It would need its own review of boundary equality, and of the spanning clause, which refers to FechaInicio without the this qualifier.

Nothing in the behaviour changes, so no new test is strictly needed. It is still worth checking that a test exists for a tranche that starts inside the period and ends after it, and that its BCC is included in the sum.